The body of the try block that starts the Word process watcher is indented at the same level as the try itself, so it reads as if it sat outside the block. Tidy it so the block's contents are clearly nested. Behaviour should not change. Alongside this, the duplicated reflection helpers in the test classes should be shared.

The try block finds Word's window by its caption through FindWindowByCaption and gets the owning process id with GetWindowThreadProcessId. It then starts a thread running WatchProcessID on that id. The catch after it swallows DllNotFoundException and EntryPointNotFoundException, because user32.dll exists only on Windows. Those statements sit at the same indentation as the try keyword, which makes it hard to see that they belong to the guarded block. The fix is only to indent them one level further. No statement, name or catch filter changes, so runtime behaviour stays the same and no new test applies beyond the existing ones still passing.

In the tests, WordVorlagenTests carries its own copies of Privat and Feld. ProgrammStartTests already has identical copies. I am making those two internal in ProgrammStartTests and pulling them into WordVorlagenTests with a using static. That lets me delete the duplicates and the now-unused System.Reflection import there. The Klick helper keeps calling Privat unchanged.